The test file that drives the game through the client host also holds a separate class of rule tests that exercise the server's GameLogic directly, with no client involved. That mix makes the file hard to read and forces it to import server data types that the client-driven tests never use. Move those rule checks out so this file keeps only the client-driven social tests, without losing any coverage: friend request codes, gifts, daily pool ranking and promotion, and strangers and invites must all still be tested.

Right now the file has two kinds of tests in one namespace. The earlier tests go through `Host.Run` with tap, wait and show commands and assert on the text the client shows, such as the invite reward message and the coin total. At the bottom sits `SocialRuleTests`. It builds its own `GameLogic` with a `PlayersFile` in a random temp path. It logs accounts in by sending a `Table` with `FuncId = 1`, and uses small helpers, `Send`, `Code` and `Score`, to call functions by number and read back the `Value` rows. That class works at a different layer: it never touches the client.

That is why this file needs `using server::DataFormat` for `Table`, and probably `System.Collections.Generic` too. The client-driven tests don't need either. The two layers also fail for different reasons. If a rule test breaks, the cause is in the server logic. If a host test breaks, the cause could be anywhere in the client as well. Keeping them apart makes a failure easier to read.

I could leave the class here and just tidy the imports, but then the file would keep mixing layers, and that mix is the problem. So I'll take the whole class out of this file and remove the two usings it alone needed. The `extern alias server`, `System`, `Example`, `server::GameServer` and `Xunit` imports stay, because the host tests still rely on them. The rule tests should probably move, as a whole, into their own test file among the other files touched. xUnit finds test classes in any file, so moving the class doesn't change which facts run. I still need to check that the new file carries the same alias line, since `server::` only resolves with `extern alias server` at its top.

The move must not change behaviour. The four facts should stay exactly as they are. The friend request codes are -5 for yourself, -6 for an unknown id, -2 for a request already sent, -3 when the other side asked first, and -1 once you are already friends. A gift reaches a friend only once within the 90-minute window, and never reaches someone who refuses gifts. The pool board is closed just before midnight, then ranks only those who scored, gives each reward once, and promotes them. Strangers exclude friends, and an invite counts only the first time. The helpers `Login`, `Send`, `Code` and `Score` have to travel with the class, along with the per-instance temp `PlayersFile`, so each test still starts from an empty player store.

Leaving `System` imported here is right. The remaining host tests probably still use something from it, and dropping it isn't needed for this separation. I need to confirm that nothing left in this file refers to `Table`, `PlayerState` or `Session` by short name. Otherwise removing `server::DataFormat` would break the build.

For checks: after the move, this file should compile and its host-driven social tests should run unchanged. The same four rule facts should be found and pass from their new home. Their count and names should match what ran before, so nothing is lost on the way.